The stock screens on the terminal decide how each item is tracked from the numeric field `sto_detay_takip`. Every comparison uses bare numbers: 1 for batch (parti), 2 for batch plus lot, 3 for serial. These numbers are repeated across several forms with no name attached, so readers must rely on scattered comments to know what 1, 2 and 3 mean, and a mistyped value would compile silently. Every check should instead read by tracking kind. Behaviour must not change for any value, including 0 and other untracked values.

Right now this form branches on `sto_detay_takip` using literal integers everywhere. It skips the dynamic-address checks when the value is 3. It requires only a batch code when the value is 1, and a batch code plus lot number on the next branch. It runs the serial-entry loop when the value is 3. It picks `fn_DepodakiPartiliMiktar` for the batch/lot balance checks when the value is 1 or 2. On receipts with value 2 it creates a missing batch/lot card. Reservation handling and address placement branch on the same numbers. The only thing that says what the numbers mean is a comment near the batch checks, and the other forms repeat the same literals with comments of their own.

The cause is that the tracking kind has never been given a name in code. I'll use one shared enum, `Terminal_StokDetayTakip`, with `PARTI`, `PARTI_LOT` and `SERI`, and compare against those members. Its underlying values have to be exactly 1, 2 and 3 so every comparison keeps its current meaning. `sto_detay_takip` stays an int, because it comes from stock data and is compared in many places. So each use casts the member to int, for example `(int)Terminal_StokDetayTakip.SERI`. I'm not retyping the field itself as the enum. That would touch the code that loads it and every form's declaration, and it would make values outside 1–3, such as 0, awkward to represent. The casts keep this a pure renaming. I could instead add named int constants on each form, but that repeats the definitions per form, and the whole point is one definition that the other forms also use.

The edge cases are about keeping every condition exact. `!= 3` becomes `!= SERI`. In one of the other forms the check is written `(sto_detay_takip == 3) == false`, and I keep it in that shape with the member substituted so its meaning stays the same. Where conditions list 2 before 1, or 1 before 2, I keep the order; with `||` it makes no difference. The value 0, and anything else not 1–3, should still fall through every branch with no extra field checks, as the comment in this form describes.

One thing I notice is that the `else if` for `PARTI_LOT || PARTI` follows an `if` on `PARTI`. That makes its `PARTI` half unreachable in this form and in the other forms that repeat the pattern. I'm translating it faithfully rather than changing flow here, and that branching deserves its own look afterwards.

Beyond this form, the same replacement goes into the sibling terminal forms that repeat these checks: the dynamic-address guard, the batch and lot field validation, the serial loop, the balance checks, card creation on "G" receipts, and the reservation branches. The enum needs to live somewhere all of them can reach in the `WS` namespace. I should also search the project for any other remaining `sto_detay_takip` literal comparisons so the mapping isn't left half-applied.

For tests, the key thing to pin down is that `PARTI`, `PARTI_LOT` and `SERI` cast to 1, 2 and 3, since every branch depends on that. Beyond that, a behaviour check per form would help: a value-1 item needs a batch code, a value-2 item needs a batch code and lot number and gets a card created on receipt, a value-3 item enters the serial flow and skips the dynamic-address checks, and a value-0 item takes none of those paths. The results should match the current behaviour exactly.